The tournament window offers an American grid listing but no Berger (round-robin) grid listing and no tournament statistics listing. Organisers of round-robin events need the Berger grid, and everyone needs the statistics. Both grids should show points, pairing numbers and tie-breaks up to the active round once it is paired, and up to the previous round before that. Otherwise they show partial or out-of-date standings.

Today the Listes menu's American grid handler just calls ListesGrilleAmericaine. Nothing responds to a Berger grid or statistics menu item. A Berger grid needs the same preparation as the American one. That means taking the tie-break setting from ComboRupture into JoueurPapiClass.Rupture, reloading TournoiPapi.Joueurs, and running CalculerStatistiques on the active round. It then needs points, pairing numbers and the ranking computed up to a chosen round. Copying that sequence into two subs would let them drift apart. So I put it in one private function that returns the round number and pass that number to TournoiPapi.ListeGrilleAmericaine or ListeGrilleBerger. Any existing definition of ListesGrilleAmericaine elsewhere still needs a look so it isn't defined twice.

The round rule is the delicate part. I start from TournoiPapi.RondeActive and subtract one when the active round's GetRoundState is below RondeStateEnum.Apparie. An unpaired round then contributes nothing, while a paired round with pending results is included. Before round 1 is paired the value is 0, and CalculerPoints, EcrireNumerosDappariements and CalculerClassement probably need to accept that. The statistics listing needs no ranking, so it only calls LoadJoueurs and then ListeStatistiques. A test should check that both grids use the previous round while the active one is unpaired, that they switch to the active round once it is paired, and that the chosen tie-break order is respected.